The sequence-number admin table holds two high-water-mark counters, but callers name the same counter in many different ways. The algemeen-object writers here may never reach the right column when they save the high-water mark. Every reader and writer should use one agreed key per counter.

Today this file saves the algemeen-object high-water mark through VolgNrAdminTabelSchrijfWaarde in two places. One is inside the same transaction as the records. The other runs when AlgObjectSet.VolgNrHwm is not 0. Both pass DhDbTabelVolgNrAdmin.Algobject. The writer's switch, however, only knows EigVolgNr and ItemVolgNr. Any other key falls to the default branch, which asserts MDBPMAN_VNRATSCHR_KEY1 and leaves the field null. The insert path has a second switch of the same shape. Meanwhile the memory loaders read with AlgObject, and the health checks write AlgNwHwm and ItmNwHwm. So the counter is probably not stored where it is later read.

I won't add more case labels to absorb these aliases. Instead, each counter gets one enum name, VolgNrHwmAlgObject or VolgNrHwmItem, and that same member indexes the field. The other callers move with it: the health checks, the item writer, the memory loaders and the writer's own switches. A test should write each counter and read back the same value. It should also check that an insert puts 0 in the column that is not being written.